The coin-handling code in the stage unlock purchase uses a local variable named `cader`. The name is unclear and says nothing about the value it holds, the player's coin balance read from and written to the "Monedas" pref. The variable should be renamed so the unlock logic reads clearly, with behaviour left unchanged. The same cleanup should apply to the ad-reward coin logic in the main menu.

When a stage is unlocked, StageSelect marks `Stage` + index as unlocked in PlayerPrefs and in `DGlobal.Instance.levelUnlocked`. It then reads the coin balance from the "Monedas" key, with a default of 10, into a local called `cader`. It subtracts `levelPrice` for that stage, writes the result back, copies it into `cantMonedas`, and shows it on the `btnMonedas` text. The name `cader` is unclear and hides that this value is the coin count. I'll rename it `monedas`, which matches the pref key and the Spanish naming used elsewhere, such as `cantMonedas`.

I could drop the local and work on `cantMonedas` directly, but that would be more than a rename. A pure rename keeps the read, subtract, write and display order exactly as it is. MainMenuLogic's ad reward handler uses the same `cader` pattern, so I'll rename it there too for consistency. There is no behaviour change. A quick check that unlocking a stage still deducts the price and updates both the pref and the button text is enough.